The edit-flag conversion from the V52 data objects to V521 still refers to the old `EEditFlag` member names: Creating, None, Updating, Deleting, DeletingError, UpdateDeniedError and UpdatingError. The enums on both sides now use a shared set of edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters are moving to that set too. This converter should carry each V52 edit state across to the V521 state of the same name. The goal is that V52 data upgraded to V521 keeps its edit status, in line with the other conversion paths.

The conversion function uses a `Select Case` on the incoming V52 `EEditFlag`. Each case assigns the V521 member of the same name to `objResult`. Today the cases name Creating, None, Updating, Deleting, DeletingError, UpdateDeniedError and UpdatingError. Those members probably no longer exist in either enum now that the edit states share the common names. If so, the function no longer builds. If any still resolve, they describe states the rest of the pipeline no longer produces. The companion converters for V521→V50, V51→V521 and V32→V521 are all moving to the same seven names. This one has to follow, or the V52 path is the odd one out.

I am keeping the explicit name-to-name `Select Case` rather than casting the integer value across with `CType`. I cannot assume the underlying numbers line up between the V52 and V521 assemblies. A per-name mapping keeps that assumption out of the code. It also matches how the neighbouring converters are written, so all of them read the same. The mapping is one-to-one on names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate each go to the V521 member of the same name.

The comment above the `Select` describes the fallthrough. A source value with no matching `Case` leaves `objResult` unassigned, so the V521 member whose value is 0 comes back and no error is raised. I am not changing that here. It does mean I need to check that the V52 enum has no member beyond these seven, because any extra would silently turn into the zero member. Whether that fallback should raise an error instead is worth raising separately rather than settling now.

Beyond this file, the other converters listed are being renamed together. I should still look at any caller that compares against the old names after conversion, since those comparisons would also break. A test should feed each of the seven V52 flags through the function and assert that the V521 result has the same name. That catches a case accidentally paired with the wrong member.